The version 5.1 salary declaration path has two behaviours with no regression tests. First, an institution's tax-at-source totals must come out right when the very first tax-at-source salary of that institution already carries a correction for an earlier month. Second, when a client has no payroll row (MandantLohn), the declaration must be refused with a message saying so, rather than being built without the company description. Without tests, either could silently break during later V5_1 work and produce wrong or incomplete declarations. Please add tests that pin both down.

The V5_1 generator in GalneLor.Lohn.ELM.V5_1.AOLOViewgen exposes two entry points the tests can reach. GetCompanySalaryTotals takes a context, the calendar year, a client ID and a list of version 5.1 PersonType objects, and returns a test wrapper with the SalaryTotals. CreateXML_Version_5 takes an AALStrukCreateBrirelioXML request and returns a wrapper whose Verarbeitung holds an Abbruch flag and ListMessages. Neither path has a test for the cases I care about. I am only adding tests to the existing fixture and changing no production code.

The first case is the start of an institution's totals. When the first tax-at-source salary seen for an institution already has a Correction entry, the totals for that institution have to be created and the correction month recorded in the same step. An accumulation loop is most likely to go wrong here, for example by creating the institution entry only from the current month and dropping or duplicating the correction. I build one TaxAtSourceSalaryType for "#QST_ZH" in 2024-01 with a current taxable earning of 6000 and tax of 600. It carries one correction for 2023-12 with an old taxable earning of 1000 and a new one of 1200. The test expects exactly one TaxAtSourceTotals entry with exactly one CorrectionMonth. That month is "2023-12" with a TotalTaxableEarning of 2200, which is the figure I expect the totals to show for this setup. Using Assert.Single twice also pins that no extra institution or month appears. A single tuple comparison keeps the month and amount check to one line.

Readability matters because the V5_1 types share names with the V4 types that this file already imports. I add a V5 alias for GalneLor.Lohn.Version_5_1 so the data types stay short. For the AOLOViewgen and request types in GalneLor.Lohn.ELM.V5_1 I use fully qualified names, so a plain name cannot silently bind to the V4 namespace in the existing using directives.

The second case is a client without its MandantLohn row. The company description cannot be built then, and the whole declaration should abort instead of carrying on without it. I start a payroll run with LohnBerechnungTests.LohnlaufStarten. Then I create a client through LohnELMScreensTests.MandantAnlegen in the directory of the client SQLite database, which probably gives a client without a payroll row. I request an evaluation (MeldungsArt Auswertung) with the AHV salary certificate switched on and the employees that have payroll data. The test asserts three things: Abbruch is true, SalaryDeclarationRequest is null, and some message contains "(MandantLohn)". Checking the null request separately from the flag matters, because a half-built declaration alongside the abort flag is exactly the failure I want to rule out.

MandantAnlegen probably repoints the application connection string, as the neighbouring tax report test suggests. So I save GLDatenbankApplikationConnectionString first and restore it in a finally block, the same way that test does, so later tests are not run against the wrong database. Both tests dispose a LohnBerechnungTests instance through a using declaration for setup and cleanup. The totals test also opens an AOMandantLohnContextCore on the client connection string.

I match the message loosely with Contains on "(MandantLohn)" instead of the full wording, so the test survives rewording while still proving the cause is named. I still need to confirm that MandantAnlegen really leaves the payroll row absent. If it does not, the second test would fail for the wrong reason.